The visibility sampling in ImpressionTracker is far too coarse. On a 200 px wide object it checks only a handful of points across the width, so a thin occluder that sits between two sample points is never seen and VisibleFraction comes out wrong. The existing tests still pass only because their occluders happen to line up with those few points. Occlusion should be checked at every SampleStep pixels across the object, so that VisibleFraction reflects what is really covered, including by narrow strips.

In ComputeVisibility the tracker divides the object's screen extent by SampleStep to get num5 and num6, the number of sample columns and rows. It then passes those counts to SampleVisibility2D or SampleVisibility3D in the slots that, going by how the results behave, set the spacing between samples. For a 200 px wide box with a 5 px step, num5 is 40, so the grid is roughly one point every 40 px. A half-width cover gives a clean 0.5 only because the coarse grid splits evenly across it. A 20 px strip at x = 110 falls between the samples at 100 and 140 and is missed completely.

The fix is to pass SampleStep as both spacing arguments to whichever sampler is used, 2D or 3D. I keep the num5 > 0 && num6 > 0 guard, so objects smaller than one step still skip sampling as before. I could instead work out a spacing from the extent and the count, but that comes back to about SampleStep anyway, so passing the constant directly is clearer.

The tests have to pin down the finer grid, and the expected values now depend on which endpoints the sampler includes. Sampling 100..300 inclusive gives 41 columns. I want one test whose occluder the old grid would miss: I turn the "front" box into a thin "strip" and move the click onto it, expecting 36/41 visible and no click. The Collider2D cover case becomes 20/41. In the rectangle-cover case the far edges are left out, so 40 columns are hit and the answer becomes 19/40. These are exact float comparisons, so the sampler probably has to divide its visible count by its total count the same way the tests do.